UIManager still checks the first-launch progress against the old in-process/completed states, which no longer match the reworked first-launch steps. The start screen should show the map decor once the first-launch level has been launched, and open the map UI only after the tutorial mission is complete. Separately, pausing in endless mode should bring up the regular pause popup rather than the endless-specific one.

TryShowStartScreen compares Profile.Instance.FirstLaunchState against Profile.FirstLaunchStates.InProcess to show the decor and against Profile.FirstLaunchStates.Completed to open MapUI. The rest of the project now compares against a top-level FirstLaunchStates with steps like NodeLaunched, MissionComplete and FullyComplete, so these references probably no longer resolve. The decor should key off NodeLaunched, the step FirstLaunch sets when the play button starts the run. The map should key off MissionComplete rather than FullyComplete. That agrees with FirstLaunchSpawner.IsFirstLaunchFlowCompleted, with ExitToMapPopup sending anyone below MissionComplete back to the first-launch screen, and with TutorialManager raising the state to MissionComplete when the tutorial ends. FullyComplete is the later gate for free purchases, and using it here would strand players after the tutorial. I keep direct enum comparisons rather than routing through helpers, so both ordered ">=" checks read the same way.

In PauseScreens, the endless branch should return UIScreens.PausePopup instead of EndlessModePausePopup. The challenge and daily branches stay as they are. A test should pin down that NodeLaunched shows the decor without opening the map, that MissionComplete opens the map, and the pause screen chosen for endless, challenge and non-daily states.